Broadcasts are sent with bare integers such as Ferramentas.EnviaBroadcast(1) and EnviaBroadcast(3), so readers must guess what each number means. Each broadcast call in the Android fragments should state its intent by name, keeping the same values the receivers expect today.

After a successful registration, this fragment hides the keyboard, shows "Registro efetuado com sucesso!", navigates to PrincipalFragment, and then calls Ferramentas.EnviaBroadcast(1). The literal 1 says nothing about what the receiver is meant to do. Another fragment has the same problem with EnviaBroadcast(3) in its PCR exception path. I am putting named members in a PCRDroid.Enumeradores enum: ForegroundUp maps to 1 and PCRException maps to 3. Each call site casts with (int), so EnviaBroadcast keeps its int signature and the receivers do not change.

I considered changing EnviaBroadcast to take the enum directly. I left that alone because any other callers or receivers that switch on the raw int would also need review. The key thing to get right is the numeric values: ForegroundUp has to equal 1 and PCRException has to equal 3, or the receivers will quietly act on the wrong code. A small test that asserts those two values pins that down. Any other literal EnviaBroadcast calls in the project should probably be checked too.